The item tooltip no longer builds because it still compares an item's rarity to the old `ERarity` enum, while item rarity is now typed as `EItemRarity`. The tooltip should show the rarity line as before, with the "Material" label on every rarity except Common.

The tooltip creator writes the item's rarity in its rarity color, using `RarityHelper.getHexFromRarity` and the localized rarity name. In the second column it puts the grey "Material" label whenever `citem.Item.Rarity` is not Common. That test is written against `ERarity.Common`. The new item database declares rarity as `EItemRarity`, so `citem.Item.Rarity` probably has that type now, and the comparison no longer matches it. The fix is to compare against `EItemRarity.Common`. I will not add a cast back to the old enum, because that hides the type change and could break silently if the member order differs.

The rarity string and the `GetLngInterface` key come from `Rarity.ToString()`. The enum member names therefore have to stay the same, or the localization keys stop resolving. `RarityHelper.getHexFromRarity` still needs a check that it accepts `EItemRarity`. A test should confirm that a Common item shows no "Material" label and that every other rarity shows it.